Creating ordinary bookmarks (for example a MissedRepeat from the customizable bookmark factory, or a plain BookmarkCustom) fails with a type-load error in processes where WPF isn't available, such as the defect-file recorder and its tests. Non-drawing bookmarks should load and be recorded without WPF. Only bookmarks that actually draw with their own pen, such as the coloured flag, may need it.

The base bookmark class keeps a static cache field `s_Pen` typed as the WPF `Pen`. When the runtime lays out the class's statics, it has to resolve that field's type. So loading any bookmark pulls in PresentationCore, even one that never draws. I change the field to `object` and cast in `s_DefaultPen`, which keeps its `Pen` signature. A property's signature is only resolved when its getter is compiled or called, so code that never asks for the pen never touches WPF. The `??=` still stores a Pen that `CreateDefaultPen` built, so the cast can't fail. The caching itself stays the same as before.

The factory's `Create` switch has a second path to WPF. The camera-error case constructs `BookmarkCameraError` inline, and that class probably overrides the pen. JIT-compiling `Create` would then load it for any bookmark type. The flag case is already moved into a `NoInlining` helper for this reason, so I give camera errors the same treatment and update the comment to cover both.

I still need to check other bookmark subclasses for Pen-typed fields. The new DefectFileTests should pin the behaviour: it creates a MissedRepeat through the factory and StripeEvent BookmarkCustom instances, then records them through DefectFileService, all outside WPF.